The security board status and vetting source enum members are named inconsistently across the business objects. The same idea is spelled several ways: "do not board" appears as DO_NOT_BOARD and as DoNotBoard, "clear" as BOARD, Clear and Permitted, "warning" as BOARD_WITH_WARNING, Warn and Warned, and "unset" as Undefined and Unknown. This makes board-status logic hard to read and compare between passenger, crew and gate-pass transactions. Every class should use one agreed set of names, and board-status behaviour must not change.

In this passenger security transaction class, the constructor sets `_source` to `VetSource.Undefined`. `BoardStatus` returns `DO_NOT_BOARD` when there is no vetting response, when the vetting response is not clear to board, or when the travel document response is not clear to board. It returns `BOARD_WITH_WARNING` when the vetting status is `VetResult.Warning` or the travel document response is a warning, and `BOARD` when both are clear. Its final fallback is `DO_NOT_BOARD`. The warning-or-deny property compares against `BOARD_WITH_WARNING` and `DO_NOT_BOARD`. The crew transaction collection, the gate-pass transaction and the passenger object each spell the same states differently, so the enums are being settled on one vocabulary: `Denied`, `Conditional`, `Cleared`, and `NotSet` for the default source.

This is a pure rename. I keep every condition and its order exactly as they are, and only swap each member for its agreed counterpart. `DO_NOT_BOARD` becomes `Denied`, `BOARD_WITH_WARNING` becomes `Conditional`, `BOARD` becomes `Cleared`, and `Undefined` becomes `NotSet`. Adding aliases or keeping the old members marked obsolete would leave the mixed vocabulary in place, and removing it is the whole point.

The enum definitions, plus any serialization or persistence that stores these values by name, still need a look. If `XmlSerializer` or a database writes member names, renaming may break reading of older data, so explicit enum values or serialization attributes may be needed. Other callers need checking too. Tests should pin down the mapping: no vetting response gives `Denied`, a warning vetting status gives `Conditional`, clear responses give `Cleared`, a failing travel document gives `Denied`, and a new transaction has `Source == VetSource.NotSet`.